The challenge result view has two faults. First, pressing the close button throws an exception when the list of challenge results is empty, because it always reads the last round's result. Closing should still go back to the challenge screen, and in that case it should report no war victory. Second, when the view is disposed, the experience bar animations keep running, because the cleanup on dispose never catches them. They then update labels and a progress bar on a view that is already gone. Both problems break or destabilise returning from a challenge.

The close button's handler sets WarSceneLogic.warParams.clearOnDestroy. It then reads _challengeResults[_challengeResults.Count() - 1].warResult into ChallengeSceneLogic.fromWarVictory and calls UICommon.Inst.GotoChallenge. The comment there already admits this throws on an empty result list. With zero results the index is -1, so the handler fails before navigation happens. I want an empty list to mean "not a victory": check that Count() > 0 and only then index, so the && short-circuits. That keeps the behaviour for the non-empty case and gives false otherwise. I could return early instead, but that would skip GotoChallenge and strand the user on this view. So I guard only the value and keep the navigation.

The second problem is in the exp bar animation. There are three DOTween.To calls: the single-interval fill, the per-level fill, and the final partial fill. Each one drives numPro and, in OnUpdate, writes to UI.expPb.value and UI.expProcessLabel. Dispose calls DOTween.Kill(this), which kills only tweens whose target is this object. A bare DOTween.To has no target set, so the kill matches none of them. The comment in Dispose already points out that nothing ties these tweens to the view.

I can fix this in two ways. One is to keep references to each tween and kill them by hand. The other is to call SetTarget(this) on each tween so the existing DOTween.Kill(this) finds them. The second is smaller and keeps a single cleanup path, and it also covers any tween started later in the chain. The callbacks that start the next level's tween are probably inside OnComplete handlers, so every tween created there also needs SetTarget(this). I'll check that none are missed, and update the Dispose comment so it matches. Separately, I see the note that Clamp's lower bound exceeds its upper bound when actionTimeEach is 1. That is a separate issue, and I'm leaving it for now.

Tests should cover three things. Pressing close with an empty _challengeResults should navigate with fromWarVictory false and not throw. With results present, it should use the last entry's warResult. Disposing the view in the middle of an exp animation should leave no active tweens targeting it, so no more writes to expPb or the label happen after Dispose.